Special menu (voicemail menu) numbers get no call flow from the scripting service. Groups, ring groups, park extensions, IVRs and the ROUTER route point all have their built-in flow attached when the service starts and when their configuration changes. A special menu does not, so a call to its number finds no flow and the menu cannot run. Special menus should get the built-in special menu flow in the same way: at startup, when one is created, and when one is updated. The attachment rules for the other DN kinds should be covered by a test so they do not drift.

The scripting service decides which DNs it cares about in three places. First, a predicate passed at construction picks which configuration objects it watches: known DNs plus Group, IVR, RoutePoint, RingGroup and ParkExtension. Second, a startup list gathers all route points, ring groups, park extensions and IVRs. Third, a `ruscripted` filter drops route points with blank script code but keeps ROUTER and the built-in kinds. On update, a chain of `dnin is …` branches registers the right built-in flow for each kind through `CallFlow.ScriptingHost.AddBuiltInScript`. `SpecialMenu` appears in none of these, so a menu is never compiled at start and its changes are never seen.

One fix would be to give special menus their own script code the way route points have. But the menu has no code of its own, so it fits the built-in pattern better. I add `SpecialMenu` to the watch predicate, union `ps.GetAll<SpecialMenu>()` into the startup list, and add it to the type list in `ruscripted`. That last one matters: a special menu is not a RoutePoint, so its cast code is null. Without the type exemption the filter would drop it, just as the existing comment says happens to a blank route point. The new update branch works like the IVR one. It registers `SpecialMenuFlow`'s `createNew`, looked up on its base type as a public static method, sets `MyDNs[menu.ID] = null`, logs, and returns.

The lookup through `BaseType` is an edge case. If `createNew` is not found there, a null method goes to `AddBuiltInScript`. I will check that the other built-in flows resolve their factory the same way, so this one behaves like them. I also need the menu branch to come after the existing branches so it does not shadow them. `SpecialMenu` is a separate type, so it probably does not overlap with IVR.

The test should cover the whole mapping, not only the new kind. It should check that ROUTER gets Router, and that a group with `AllowCallService` gets GroupEntrance while a group without it gets nothing. A hunt ring group should get RingGroupFlow and a paging ring group nothing. A shared park (an `SP…` number) should get SharedParkingFlow, and an ordinary `*6…` park nothing. An IVR should get IVRFlow and the special menu SpecialMenuFlow. These negative cases are what the existing rules should produce, and the test holds them in place. ROUTER is created only if it is missing.

The dynamic part should also be covered. When a hunt group is saved as paging, its flow must go away. The update arrives asynchronously, so the test polls for up to ten seconds before it asserts. Numbers come from a random base plus an interlocked step, so repeated runs do not collide. Cleanup deletes every DN the test made and also removes its built-in scripts from the host, because deleting the DN alone may not clear the host right away.